When the API executor cannot load, LoadApiManager never gives up. It retries every 50 ms, so any caller whose package never loads is blocked for good and gets no error. A failed load should instead reach the caller at once as an error, and the next call should attempt the load again. Behaviour after a successful load should stay as it is.

Right now LoadApiManager loops while _apiManager is null. Each pass logs "Tentando carregar API" and sleeps 50 ms. LoadApiExecutor returns null rather than throwing, so a package that never loads keeps the thread stuck in this method forever. The timing code later in the file wraps the call in DateTime.Now measurements, and its comment warns that the logged time includes the waiting. I want a failure to surface instead. In place of the sleep I throw an InvalidOperationException with "Falha ao carregar API" right after the log line. Because _apiManager stays null, the next call goes through the load path again, so retrying becomes the caller's choice.

I'm not adding a bounded retry count. Even a limited set of sleeps still blocks the caller, and it needs a number I have no basis for picking. The early return after the first success stays as it is, and so does its "whatever package is passed" quirk. The doc comments on LoadApiManager and LoadApiExecutor and the timing comment need rewording. The timing code sits inside a try, and I probably need to check how its handler reacts to the new exception. A test should pin three things. A null executor makes the call throw rather than hang. A later call attempts the load again. After a success, the call returns without loading.